The property-reading code in NavisworksTraversal casts values to the types they already have. `item.PropertyCategories` is cast to `PropertyCategoryCollection` and `PropCat.Properties` to `DataPropertyCollection`. This adds noise and draws analyzer warnings. The casts should go, and behaviour should stay exactly the same.

The method walks `item.PropertyCategories` and keeps the categories whose `Name` contains certain markers, such as "LCOM_LBIM_SPATIAL_STRUCTURE" or "LCOM_LBIM_CLASSIFICATION_MANAGEMENT". For each kept category it iterates `PropCat.Properties` as `DataProperty` values. Both collections are assigned through explicit casts to `PropertyCategoryCollection` and `DataPropertyCollection`. The variables are declared with those same types, so the casts appear to do no conversion. They only clutter the code, and the IDE probably flags them as redundant. I'll drop the casts and keep the explicit variable types rather than switching to `var`, so readers still see the collection types.

The edge case is a property whose static type is really a base type or interface. If so, removing the cast would fail to compile rather than change behaviour at runtime, so the build is the check. It is worth a quick look at the API declarations to confirm the types match. The `try`, the filtering, and the inner loop stay as they are. No test is needed beyond the build succeeding and the traversal producing the same output.